After reading an IcFlow device, or loading an IcFlow configuration, the zero and full scale fields can be judged against stale limits. They are validated before the theoretical calculation sets the real limits. They should reflect the limits that apply to the values just loaded.

RefreshIcFlow sets all the IcFlow fields with saltaComini on, then clears it and calls CalcoliTeo once every field it needs is in place, as FrmIcFlow_Load does. CalcoliTeo is what sets the limits for zero and full scale. But TxtzeroIcf and TxtFondoIcf get their text earlier, so any check their TextChanged handlers make is run, or skipped, before those limits are set. The fields can end up coloured against the previous device's limits. The configuration loader in ConfigFunction follows the same order and has the same flaw.

Reordering is not an option, because CalcoliTeo needs the other fields first. Writing the same text again would not raise TextChanged. So right after CalcoliTeo, in both places, I call the two handlers directly with Nothing and EventArgs.Empty. That means making them Friend instead of Private. They still exit while StartIcflow is set, so loading the form is unaffected. A test should read a device whose zero and full scale are valid only under the new limits, and check that the fields are not marked out of range.